After tapping the leaderboard button, it stays disabled if the leaderboard request fails, and loading indicators may stay on screen. It also stays disabled after the panel is collapsed. Users can't reopen the leaderboard without leaving the screen. The button should work again in both cases.

In txtLeaderBoard_Click the leaderboard button is disabled so it can't be tapped twice while a request is running. The error callback only calls ShowAlertBox with the "LeaderBoard not found please try after sometime!" message. It never hides the loaders and never turns txtLeaderBoard back on. On the collapse path the comment even says the button is not re-enabled there before ResetOuterPanel runs. Either way the button stays dead.

The smallest fix puts it right where each path ends. In the error callback I call HideLoaders and set txtLeaderBoard.Enabled back to true before the alert. On the collapse branch I re-enable the button before ResetOuterPanel and reword the comment. I leave the shared message alone, even though it can't tell a failure from an empty list. Both callbacks probably run on the UI thread, but I should check. A test should show the button is enabled again after a failed request and after a collapse.